Some local names in the async mapped query code no longer describe what they hold, and that makes the code harder to follow. The pass-through enumerable is called "typeless" even though it is typed as IAsyncEnumerable<T>. The provider's type-to-queryable resolver is called dataContext. Where the queryable is built, a variable named like an instance actually holds a Type. Rename these so the code reads correctly, with no change in behaviour.

In AsyncMappedQueryable<T>, when the wrapped provider's query already produces T, the code casts the result of CreateQuery on the inner queryable's provider to IAsyncEnumerable<T> and yields each element unchanged. It stores that result in a variable called typelessEnumerable, but the whole point of that path is that the type is known, so the name is misleading. In AsyncMappedQueryProvider, the constructor takes a Func<Type, IQueryable> named dataContext. That parameter is really a resolver that returns a root query for a given type, the way GetSet does where the queryable is built. In that builder, the result of MakeGenericType is stored in a variable named queryable, right before the actual instance is created as queryableInstance.

I'll rename these to asyncEnumerable, getRootQuery and queryableType. I'll leave the surrounding structure and the Activator.CreateInstance argument order alone, because the comment there ties that order to a constructor. The renamed parameter is passed straight through to the MappedQueryProvider base constructor, so it needs no other changes. The base class parameter probably has a similar name and is worth a look for consistency, but callers pass it by position, so renaming it can't break them. Nothing here changes behaviour, so the existing query tests just need to keep passing. No new test is needed.